The application message builder's setter methods return nothing, so building a message takes a separate statement for each of topic, sender id, correlation id and content. Callers want to chain these calls fluently and end with GetMessage, which keeps message construction shorter and easier to read.

Today the builder interface declares BuildTopic, BuildSenderId, BuildCorrelationId and BuildContent as void. Each one stores its value in a field and returns nothing, so nothing can be chained. BuildContent also substitutes a plain object when content is null and records the payload type name. The fix is to have each of these methods return IApplicationMessageBuilder. The implementing class returns this after setting its field, and GetMessage stays as the terminal call. I prefer returning the interface over the concrete class because callers work against the interface, and the interface is where the change has to be declared anyway.

Existing call sites that ignore the return value still compile, so this is source compatible. It does change the signatures, though, so any other implementations of the interface need updating. Mocks or test doubles probably also need their setups adjusted so they return the builder. A test should chain all four calls and check that the message produced by GetMessage carries each value. It should also check that each call returns the same builder instance.